The file browser sample buttons and the two validated input fields (digits and phone number) are created under the "Samples" container without their own positions, so they probably sit on top of one another near the container's origin. That makes them hard or impossible to click individually. They should be laid out in a single horizontal row to the right of the map editor's down arrow, each one separately visible and usable.

The samples method builds a "Samples" UI object anchored at 0, -450 on the canvas. It then loops over the four file sample types (CanvasSampleOpenFileText, CanvasSampleOpenFileTextMultiple, CanvasSampleSaveFileText, CanvasSampleSaveFileImage), making a button for each, adding the component and an output Text. Afterwards it creates DigitInput and PhoneInput with their TMP validators. None of these get a Place call, while the dropdown's check button nearby does. I expect that leaves them stacked at the default position, overlapping each other and probably the map editor's arrow.

My plan is a single running x offset, starting at 20 and increasing by 130 before each Place call, with width 120, height 30 and y 0, matching the check button's size. That gives a 10-unit gap. The inputs are currently set up as one-line expressions that assign the validator directly, so I'll hold each in a local so I can also place it. I'll keep the counter shared rather than using fixed coordinates for each element, so adding or reordering a sample can't cause overlaps. The first button ends up at x 150, and the phone input at 150 + 5·130 = 800. That is still to the right of the arrow, though I still need to look at where the arrow actually sits and how wide the canvas is. A check should confirm that the six rects don't overlap and appear in loop order followed by digits and then phone.